Turning on the data-carving CSV report setting does nothing useful today. A full scan of a partition produces no "Scan Report(Files).csv" or "Scan Report(Folders).csv" listing the carved items. When only that setting is on, reports are never opened at all. When the error-report setting is on as well, recording a carved file or folder still fails, and the file case can break the scan. Users need a Files report, and a Folders report, that name every item carving recovers, so they can check what was found. Enabling the setting must not harm the scan.

The constructor sizes `_csvWriter` as a one-slot array. `CreateCSVReports` only fills slot 0, with the Failed Items report, and only when `IsErrorReportsGenerated` is set. The scan entry point calls `CreateCSVReports` under that same condition. The folder-recording path writes to `_csvWriter[2]` inside a try/catch, so that write is lost and logged. The file-recording path writes to `_csvWriter[1]` with no try/catch. There, an index error would probably reach the scan loop. The existing comments say as much. So the carving report setting has no writer behind it, and turning it on alone never even gets `CreateCSVReports` called.

My fix gives the array three slots, matching the indices both recording paths already use. In `CreateCSVReports` I add a second block, guarded by `IsCSVReportGeneratedForDataCaving`, that opens a "Scan Report(Files).csv" writer in slot 1 and a "Scan Report(Folders).csv" writer in slot 2. Both use the same directory, timestamp and partition-label naming as the Failed Items report. That block also sets `blnRetVal`. The scan start now calls `CreateCSVReports` when either setting is on. I'd rather not renumber the write sites or add a separate creation method, because the indices are already fixed where the writes happen. I'll drop the comments that describe the one-slot situation.

Each setting can now be on without the other. With only carving on, slot 0 stays null. I need to check that whatever later writes to or closes the writers copes with null slots. The same goes for slots 1 and 2 when only error reports are on. `_count` is incremented only for the failed report, and I leave it alone. A test should scan a raw carving image with the carving setting on and reset it afterwards. It should assert that exactly one new Files report appears. It should also check that its rows, after the header, begin with "File," plus each carved file name, in the order the host received them.